Thick lines, ribbons and tube outlines come out wrong for segments that point leftward. Each edge is offset from the centre line by halfWidth (or radius) times (sin a, −cos a), where a is the segment angle. The sine and cosine are short truncated Taylor series that are accurate only near zero. As the angle approaches ±π, the offset grows longer than the requested width and drifts off the perpendicular. Width and joins then depend on which way a segment runs. Every builder and renderer that computes these offsets should give the exact width, perpendicular to the segment, for any direction.

Today each builder gets a segment angle from Math.Atan2, so it can be anywhere in −π to π. It then computes the edge offset from hand-written polynomials: angle − angle³/6 + angle⁵/120 − angle⁷/5040 for sine, and 1 − angle²/2 + angle⁴/24 − angle⁶/720 for cosine. These are scaled by radius or halfWidth, with a minus sign on the cosine term. The same expression is pasted into the tube builder (sin_noise1 and cos_noise1 for p32 and p36) and into the segment loops that set offsetX and offsetY for the current and the next segment. The other line and ribbon renderers carry equivalent copies.

The cause is where the series are centred. Taylor series around zero converge slowly once |angle| passes about π/2. With only up to the seventh and sixth powers, the error climbs steeply toward ±π. The comment's examples at a = 0 and a = π/2 still come out close, which is probably why this went unnoticed. A segment pointing left lands in the badly approximated region, though. There the vector is no longer of length halfWidth and is no longer at right angles to (cos a, sin a). Leftward strokes come out fatter than rightward ones, and where a rightward segment meets a leftward one, the next-segment offsets don't match.

I will call Math.Sin and Math.Cos and cast the double results to float, so every offset keeps its current shape and sign convention. I considered two other routes. Adding more series terms only shrinks the error; it never removes it. Folding the angle into a small range before the series adds branching in a dozen places. I also thought about skipping the angle and normalising (dx, dy) directly. But each call site has its own setup before Atan2, such as the separate lx/dx handling, and changing that widens the edit for little gain. The library calls are exact enough for geometry and cheap next to the rest of each loop.

Edge cases: angles of exactly ±π and vertical segments at ±π/2 now give exact results. The earlier branches that decide the angle when dx is degenerate stay as they are, so zero-length or vertical segments still reach the trig with the same angle as before. Floating-point results will differ slightly even at small angles, where the series was nearly right. That is acceptable, but any stored expected coordinates may need a refresh. Since Math.Sin returns double, the explicit (float) cast is needed for the assignment to compile.

What else changes: the comments that describe these as truncated or 7th-order series become false and need rewording. Their worked examples stay correct: offset (0, −halfWidth) at angle 0, and about (4.0, 0.0) for a = π/2 with radius 4. The same substitution has to go into every copy in the other renderers and builders, the side1/side2 surface code and the RenderingEngine variant included. Otherwise the outputs will disagree. I still need to search the project for any copy beyond these.

A test should sweep the angle from −π to π and check two things for each offset. Its length should equal halfWidth (or radius) within float tolerance. Its dot product with (cos a, sin a) should be near zero. It should also pin the documented values at 0 and π/2 and check a segment pointing straight left, which is the case that was visibly wrong before.